The query drawer breaks when it opens before its AuditorCommunication has been supplied, because the reply-panel check reads Status on a null object. It should render its drawer normally in that state and simply keep the reply panel hidden until a communication is provided.

Right now QueryView decides whether to show the reply MudExpansionPanel by testing AuditorCommunication.Status against the exact lowercase "closed" together with IsEditable. That check dereferences AuditorCommunication with no null check. When the host opens the drawer before passing a communication, rendering throws a null reference instead of showing the drawer. The comment there even points out that the draft checks further down are guarded and this one is not. CommunicationView has the same unguarded status test in its send panel, while its title already uses AuditorCommunication?.ReadableId. So both views need the same fix.

I'll put a null test in front of the existing condition. The closed/IsEditable logic stays as it is, and a missing communication simply hides the panel. There is nothing to reply to yet, so hiding is correct, and it is less work than restructuring the render tree. I'll update the comments to match. A test should render both QueryView and CommunicationView with Open true and AuditorCommunication null. It should then assert that the drawer still shows its "Query" and "Communication" text.